Tidy up the game scripts so they are easier to read and maintain. Tile direction masks, costs, tile types and message names are written as bare numbers or strings. Some locals are never used, and some loop variables have misleading names. Game behaviour must not change.

The finish tile sets `mInitialAccessibilityMask` from the raw expression `3 | 4 | 8`. A reader cannot tell which sides of the tile this opens. The `3` is especially unclear because it already combines two bits. I want the mask built from the tile's named direction flags: right, bottom, left and top. That way the intent, "enterable from every side", is readable and stays tied to `Tile`'s own definitions. Adding a comment next to the literals would not stay in sync if the flag values ever change. The risk is the value itself. I still need to check that the four named flags OR to the same number as the old expression. If they are plain single bits, the result is probably the same 15.

Two more small fixes belong in the same file. In the move handling, `lookDirection` is read from the rotation but never used, because only `yDegree` drives the turn, so it can go. In `finishGame`, the loop over `mPlayerList` names its variable `key`, which is confusing in a game that also has door keys, so I will call it `player`. Other scripts get the same treatment for literals like 255, tile type numbers and broadcast message strings. A test should confirm two things: the finish tile still accepts players from all four directions, and `finishGame` still deactivates every player in the list.